Outlook-for-Mac (OLK) mode cannot take a .dmg image. The file picker offers only loose OLK record files. An image would hold stores named after their own folders, such as "Data" and "Data Records", and those folder names never contain the image's own name, so extraction would likely write nothing for it.

Separately, adding two OLK sources where one name contains the other, such as "Data" and "Data Records", makes attachments land under the wrong source or be written twice.

What I want:
- DMG images can be chosen and extracted like folders.
- Every source writes only its own attachments, exactly once.
- A file that merely has a .dmg extension makes the scan fail cleanly instead of crashing.

MergeJoin walks the merged folder list and, for the current source, keeps a folder only if its path is not the bare file name without extension and the path contains that name. The existing comment's own example is "mail.pst": "mail\Inbox" is read and "mail" is not. That substring test decides which source a folder belongs to purely by text. The helper in the OLK tests takes a single source and always goes through AddFolder, so nothing today exercises several sources or a file source in OLK mode.

The substring rule breaks in two ways. With sources "Data" and "Data Records", "Data Records\Inbox" contains "Data", so the "Data" source probably claims the other store's folders too. Its attachments would then be written under the wrong output and a second time. With a DMG image called "store.dmg", the stores inside are named after their own folders ("Data", "Data Records"). Their paths never contain "store", so the image's folders would probably never be joined at all. Also, the DMG/OLK reader's GetReaderGuid throws NotImplementedException, so nothing that asks that reader who it is can work yet.

I could tighten the text match to a prefix plus a separator. That still fails for the DMG, whose folder paths carry no trace of the image name. Each folder already carries its mailbox ID, and that ID has a reader ID. Comparing it to m_objReader.GetReaderGuid() ties a folder to the reader that produced it, independent of naming. So I keep the bare-name exclusion and replace only the Contains test with that comparison. For this to hold, every reader reaching this loop must fill m_strReaderID with the same GUID string that GetReaderGuid returns. That still needs a look across the PST/OST and OLK readers. The formatting also has to match: Guid.ToString gives lowercase with dashes, and if a reader stores it differently, folders silently drop out.

Around this I need three other things. GetReaderGuid in the DMG/OLK reader should return m_ReaderGuid. The OLK file filter should offer *.dmg alongside the message extensions, so users can actually pick an image. The test helper should take several sources and send existing files through AddFile and directories through AddFolder, since a DMG is a file.

For tests, one pins the "Data"/"Data Records" case and expects exactly four .txt files. They should sit under "Data Records/Data Records/Inbox" and "Data/Data/Inbox", with no duplicates. Another builds an HFS+ image of both stores with xorriso (run as "-as mkisofs -hfsplus -R -J"). It scans that image through the program and checks:
- the registered folders are "Data Records\Inbox", "Data Records\Other", "Data\Inbox" and "Data\Other";
- the extracted files sit under "store/…" with their expected contents.

The exit code of xorriso is not checked. If the tool fails, that test fails on the scan rather than with a clear message. It is worth knowing, and the test machine needs xorriso installed. A third test writes plain text to store.dmg and asserts that Scan on a DMG_OLK_ReaderFactory instance returns false, covering the invalid-image edge case.